Three test projects (core, engineering and executive) each lay out their own fake installation before starting the program's code. Each copies the Lang resources under ProgramData, creates a Home folder, points Mono's registry and PROGRAMDATA at a temporary root, and writes the HomeDirectory registry value. The copies have drifted apart: they work out the version differently, and only some flush the key. I want one shared setup that every test project uses, so a fake install looks the same everywhere and a change to it is made once.

Today the core test environment's static constructor does the whole job itself. It holds a hard-coded VERSION constant, copies the *.resources files from the output's Lang folder into ProgramData/Renvonix Design/VERSION/Lang, creates Home, and sets MONO_REGISTRY_PATH and PROGRAMDATA alongside the XDG and credential-store variables. It then creates the registry key under LocalMachine, sets HomeDirectory with a trailing separator and flushes. The executive tests repeat this nearly word for word. The engineering environment reads the version from the executive assembly's FileVersion for the Lang path and from ProductVersion for the registry key, and it never flushes.

I'll move the layout into one internal static class linked into each test project. It takes the root and the bin folder, keeps the single version constant, and returns the Home path so the engineering setup can still copy Symbols.sym there. Linking one source file is simpler than adding a shared assembly, and a linked file can stay internal. Each project then needs a Microsoft.Win32 registry reference, and each needs a Lang folder in its output. Probably all three have both already, but I'll check.

Order matters. MONO_REGISTRY_PATH must be set before Registry is first touched, and the helper does that inside itself. The engineering load stays NoInlining so its classes initialize after setup. Dropping the engineering project's version lookup assumes the built version equals the constant, so that needs checking. A test should pin down that the Lang files land under the expected path and that HomeDirectory resolves to Home.